The scraping steps in this class (scrolling to the next page, collecting listing links, reading company details) are hard to follow. Element variables carry opaque hex-style names. Comment pairs above them repeat the hex code and a raw tuple of the selector. The phone lookups also wrap values in needless string interpolation. Anyone tracing a failed scrape has to map each hex name back to what it represents. I want the code to say what each element is (result row, listing items, name heading, address link, phone links) with behaviour unchanged. The debug log labels should stay as they are so existing logs remain comparable.

Today `ScrollAndNextPage`, `GetList` and `GetDetail` each look up page elements through `GetByJSPath`, `FindElements` or `GetByXPathContains`. They store the results in locals named after an unclear hex value, such as `xpath_001C4EF0` or `xpath_00002DA7`. Above each lookup sit two comments: the hex value again, and a tuple restating the tag, class or XPath fragment. The selector arguments on the next line already say the same thing. Reading the methods means decoding these names every time, and the tuple comments for the phone lookups do not even match the calls as written.

I'll give each local a name that describes its role. In `ScrollAndNextPage` these are `resultRow`, `resultColumn` and `nextPageLink`. In `GetList` it is `listingItems`, and in `GetDetail` it is `nameHeading`, `addressLink` and `phoneLinkOne` through `phoneLinkThree`. The redundant comment pairs go away. I'll keep the explanatory comments about optional scroll targets, the `Rand.Next` bounds, list clearing and phone-pattern order, because they carry real information.

I won't touch the hex strings inside the `DebugLog` messages or the arguments to `ScrollAtXPath`. `ScrollAtXPath("0x001C4EF0", null)` passes the hex as an identifier, so renaming it would probably break a lookup elsewhere. That needs a look before anyone considers changing it. The log labels stay so old and new logs line up. Renaming the locals is purely local to each method, so nothing outside them should need to change. I'll still search the project for any leftover references to the old names.

The phone branch also carries some cleanup. `$"{xpath_00002DA7?.Text}".SanitizePhone()` sits inside an `IsNotNull()` check, so the `?.` does nothing if `IsNotNull` is a plain null test, which I should confirm. I'll call `phoneLinkOne.Text.SanitizePhone()` directly. Likewise `$"{PhoneInfoOne.ToInsecure()}"` becomes `PhoneInfoOne.ToInsecure()`. These are not strictly identical. Interpolation turns a null into an empty string, and the direct form passes null through. Selenium's `Text` normally returns a string, so the first case is probably harmless. The second depends on whether `ToInsecure` can return null and on how `GetByXPathContains` treats a null argument. I'll check both before relying on the simplification. If either can see null, I'll keep a null-coalescing fallback rather than change behaviour.

The rest of the logic stays as is. Scroll targets remain optional, with scroll and wait skipped when absent. The next-page click still waits `Rand.Next(2, 5)` first. `UrlTableList` is still cleared only when `listingItems.Any()` is true, so a page without listings keeps the previous links. `CompanyNameInfo` and `AddressInfo` still become null when their elements are missing. The three phone patterns are still tried in order, and later ones are only queried when earlier ones found nothing.

A test should pin that this is a pure refactor. With a fake driver, `GetDetail` should take the first matching phone pattern and query later patterns only on a miss. It should leave `PhoneInfo` as an empty string when none match, and leave name and address null when absent. `GetList` should replace the URL list when listings exist and leave it untouched otherwise. The debug output should still carry the same hex labels. If feasible, a case where `ToInsecure` yields null would settle the interpolation question explicitly.